The dial widget's drawing and value code has become hard to read. A doc comment has a typo ("incrementalk"). Some arithmetic carries casts and brackets that add nothing. One brush is declared and assigned on separate lines. In the tick loop, a variable named like an x coordinate actually holds a radius. I want this tidied so the next person can follow the geometry without guessing what each piece means. Nothing the user sees or feels may change: tick placement, captions, the LED markers and the value a drag produces must all stay exactly as they are.

The value-from-point routine turns a drag angle into a value. It divides `beta` by `totalAngle` and scales the result by the span between `Maximum` and `Minimum`, which it writes as `(double)Maximum - (double)Minimum`. The paint routine does the same sort of thing in single precision when it computes `relativeValue` for both `Value` and `OldValue`, casting both ends to float. Once the left operand is a floating type, C# already promotes the right operand, so the second cast is noise. I drop it in all three places. The arithmetic types stay the same, so the results stay the same: double in the drag path, float in the paint path.

The tick loop computes `v1` as `((float)i)/((float)(total - 1))`. Casting the numerator alone is enough, because float divided by int is float division. I also strip the extra brackets. The one thing I have to keep is the brackets around `total - 1`, so the subtraction still happens before the divide. `total` is `(largeTicks - 1)*(smallTicks + 1) + 1`, so with a single large tick the divisor is zero. The expression was already float division and still is, so that case behaves as before. I am not changing it here.

The real readability problem in the loop is `x2`. It starts as `t2`, becomes `tt` on every `smallTicks + 1`-th step, and is then fed into both the sine and cosine terms for `x3` and `y3`. It is the radius where the tick ends, not an x coordinate. Next to `x1`, `y1`, `x3` and `y3` the name suggests the wrong thing. I rename it `tickEnd`. I thought about renaming `x3`/`y3` to match, but those really are coordinates and line up with `x1`/`y1`, so I leave them alone. The variable is local to the loop, so nothing outside the method is affected.

A few smaller items. In the old-LED drawing, `SolidBrush ob;` followed by the assignment becomes a single declaration. The explicit `Dispose()` call stays where it is. I could wrap the brush in a `using` block, but the neighbouring brushes and pens in the same routines are also disposed by hand, and I want this pass to stay cosmetic. The caption `DrawString` call has a doubled bracket around the y expression that I remove. The `(int)` cast still applies to the whole sum `center.Y + tt*scale + Font.Height/2`. `Font.Height/2` is still integer division, as before. Finally, the doc comment typo becomes "incremental".

Because this is meant to be purely cosmetic, the risk lies in any place where removing a cast or a bracket could change evaluation order or type. I check each one. Every removed cast sits on the right-hand side of an operator whose left side is already double or float. Every removed bracket either wrapped a whole expression or a single cast operand. None of them changes precedence.

To verify, I compare paint output before and after for a few settings of `largeTicks`, `smallTicks`, `showTicks` and `showNumbers`. I also compare the drag-computed value for fixed points and start values, including drags that hit a limit and re-anchor. Tick endpoints, caption position, LED positions and the resulting integers should match exactly. A value test with `Minimum` non-zero is worth including, since that is where a dropped cast could in principle have mattered.